Enumerated data attributes in exported IEC 61850 configurations currently carry the enum entry's long description text. The exported value should be the short description, the EnumVal text, so the files match the data type templates and tools reading them recognise the values. This applies to every device exporter.

In this exporter, GetValueDA handles any DA_ENUMERATED by returning da.EnumValue?.Description. Every other attribute goes through the NamPlt/PhyNam overrides or the model value. Description is the human-readable long text, not the literal EnumVal content. So the written DAI value probably does not match any EnumVal in the template, and a consumer would reject it or misread it. The fix is to return ShortDescription instead. I keep the null-conditional, so a missing EnumValue still yields null and IsShowDAI can still drop the attribute. I update the summary comment to say the value is the EnumVal text.

The same GetValueDA pattern sits in the Encs3mV2, Encs3mEX, Enmu and other Encm3V5 exporters, so all of them get the same swap. Otherwise the devices would disagree.

One thing still needs a look: whether ShortDescription can be empty where Description was set. A test should export an enumerated attribute and check that its value equals the EnumVal text, and that a null EnumValue still omits the DAI.